Brand colours are written as raw hex strings wherever they are needed. The success/error page, the payment redirect page and the stars category tabs each repeat the same values. We want these colours defined once and referenced by name, so that palette changes stay consistent across pages.

In this page's switch on PageType, the SUCCESS branch sets successTitle.TextColor from the literal "86E996". The ERROR branch sets it from "F95862". The payment redirect page repeats "F95862" for its title. The stars page builds category tabs from "#5993FF", "#5C42DE" and "#2F2F3C". Because each page parses its own string, a typo or a palette tweak can quietly split the pages apart. ColorsHelper under WelnoZa.Infrastructure.Helpers provides named colours. I'll point this page at ColorsHelper.Lime and ColorsHelper.Magenta, and add the using directive.

I'd rather not put these in XAML resources. The values are assigned in code-behind inside switch branches and constructors, so static members are the most direct replacement. Color.FromHex("22222D") in SetNavigationStyle on the payment page stays as it is for now. Before the swap I need to confirm that Lime and Magenta resolve to exactly 86E996 and F95862, so nothing changes visually. A test could assert that successTitle.TextColor equals the expected colour for both SUCCESS and ERROR.